When a DynamicBCOperationNode handles a "type" property change, it re-raises its own "type" notification every time. If that re-raised notification comes back into the same handler, the node loops until the stack overflows. The node should forward the "type" change exactly once.

The property-changed handler on DynamicBCOperationNode checks whether e.PropertyName is "type" and, if so, calls this.RaisePropertyChanged("type") with no guard. When the node's own notification is routed back into this handler, which the comment's wording suggests can happen, the handler fires again with "type", raises again, and recurses with no end. Wherever the handler is wired up, the fix has to break that cycle inside the node. I'll add a private bool field, set it before re-raising and clear it in a finally. The "type" branch then runs only when the flag is clear. The finally clears the flag even if a listener throws, so a later, genuine "type" change still propagates.

Removing the re-raise would stop the loop, but it would also drop the forwarding that outside listeners probably depend on. Unhooking and rehooking the handler would be clumsier. The "AppliedProperties" branch and the rest of the handler keep running as before. A test should check that one incoming "type" change produces exactly one outgoing "type" event with no overflow, and that a second, separate change is still forwarded.